Two loyalty-card tests leave rows behind in inv_factura_temporal. Their cleanup deletes the temporary invoice line by its item_serial, but by the time the finally block runs, the serial on the line object no longer matches the row that was inserted, so the delete misses it. Leftover rows can pollute later runs and make other tests against the temporary invoice table flaky. Each test should remove exactly the temporary detail row it created, whether it passes or fails.

Each test inserts a temporary invoice detail through InvoiceTemporaryRepository.InsertDetail and gets the line back. It then calls sale.AddDetail(line) on AppRepository.invoiceHeaderTemporary. The finally block deletes from inv_factura_temporal using (int)line.DetailId. It reads DetailId at cleanup time, after AddDetail has run. AddDetail probably renumbers the line's DetailId as it adds it to the header, so the value in finally is a position in the sale rather than the database item_serial. The DELETE then matches nothing, or possibly the wrong row.

The fix I want is to capture the serial into a local right after InsertDetail returns, before anything can change it, and use that local in the finally block. I could change AddDetail so it stops renumbering, but other code probably depends on that numbering, and this is a test-cleanup problem. I could also delete by product reference, but that risks removing rows that belong to other tests.

In the second test, the capture comes before the config UPDATE, so it is independent of anything inside the try. If InsertDetail itself fails, line is null and the cast throws before the try is entered, whereas before the try was entered and the cast threw inside the finally block. A quick check worth doing is that no row with the captured serial remains after each test runs. Other tests that delete by line.DetailId after AddDetail probably have the same bug and still need a look.